In the SR780 instrument class, the two places that cast the instrument panel and refresh it use inconsistent local names. One uses an underscore prefix that reads like a field, and the other uses a name suggesting a dialog. Both should use one clear name for the panel, so the code is easier to read and maintain, with no change in behaviour.

Right now worker_ProgressChanged casts _instrumentPanel to SR780InstrumentPanel into a local called _panel and calls UpdateValues. The polling loop does the same cast into a local called dlg before waiting on MonitorEvent for _PollingTime * 1000 milliseconds. The leading underscore in _panel looks like the class's field convention, as in _instrumentPanel and _PollingTime, so a reader may mistake the local for a member. The name dlg suggests a dialog, which is misleading for a panel. I'm renaming both locals to panel.

I could pull the cast into a shared helper or a typed property. Two lines don't justify a new member, though, and a pure rename keeps the change behaviour-neutral. Both locals are scoped inside their own methods, so reusing the name causes no clash. Nothing outside these methods refers to them. No test has to change, apart from confirming that the build passes and that the panel still refreshes as before.